When a user opens a customer's colour photo in the photo viewer from the colour data screen and then presses クリア (clear), the photo file is not deleted; it stays in the colour photo folder. Deleting the displayed colour photo should work from this screen, so unwanted photos are actually removed.

In Inpスタイル, the clear handler branches on the name of the form that opened the viewer (orgPB). The colour branch matches "inpカラー". It builds a file pattern from the customer number in Data顧客.No mod 100 plus the last two characters of orgPB.Text, then probably deletes whatever Directory.GetFiles returns. Colour photos are opened from Dataカラー's PB1 boxes, so the form name that arrives is most likely "dataカラー". No case matches it, and nothing is deleted. The fix is to change the case label to "dataカラー". I am not adding a second label, because nothing seems to open the viewer from an "inpカラー" form. I still need to check for other callers.

The test extends the existing visit test. It shows DataJpg, loads colour data with カラーデータ表示(1), and calls OnClick on Forms.Dataカラー.PB1(1) through reflection to mimic a user click. It then clicks クリア and asserts that no "54-11.*" file remains in ClrJpgDir. That proves both the case match and the number-to-pattern mapping for the photo the test just created.